Some names in the result screen class suggest the wrong thing. The static flag for the friends leaderboard tab is a bool, but its prefix is the integer one. The local that holds the cup count at completion is called "before", yet it is read after the new cup already counts as won. The shared opening delay in the timed-state parameter sets is a cryptic three-letter name. Readers misread the cup check and the flag type, so please rename these to match what they hold. Behaviour must stay exactly the same.

The result screen class holds a static flag, nLeaderboardTabFriendsSelected, that is true while the friends leaderboard tab is selected. It is declared as bool. Elsewhere the class uses the f prefix for floats and the n prefix for integer counters, for example fRequestLeaderboardDataTimeGameServices and nRequestLeaderboardDataCounterGameServices. So the n on a bool tells a reader it is a number, which is wrong. I'll rename it to bLeaderboardTabFriendsSelected, which follows the b convention already used by DebugInfo.bForceLoginButton.

In the cup completion handler, the local cups_before takes Profile.getCupsWon(). The comment above it says the read happens at completion, when the new cup already counts as won. The name suggests the count before the win, which makes the check against Profile.getCupsTotal() look off by one when it is not. Renaming it to cups_won matches what it holds and what the comment says. The comparison and the champion branch stay as they are.

In the method that builds the timed-state sets, a local dff holds 0.5f and is the first entry of every parameter array. The comment says each set keeps one time entry per delegate in the same order. So this value is the shared delay before the first step, the one before the coin count begins. fDelayBeforeCount says that and fits the f prefix. I'll keep it as one local shared by all the sets rather than inlining 0.5f into each. That keeps the shared timing in one place. It also doesn't make it look like the sets are tuned apart, when only their cup and reward steps differ.

All three are pure renames, so the work is making sure every use moves. For the flag, that covers the initialize reset to false and the two tab button handlers that set it to true and false. It also covers the visibility expressions in updateLeaderboardSection: the login prompt, the friends entries, the invite panel, the enableEnhancements calls on both tab objects, the global entries toggle, and the DebugInfo.bForceLoginButton override. The field is private static, so nothing outside the class should refer to it. I still need to confirm that by searching the project, since a stray reference, say from a debug helper, would fail to compile. The compiler will catch any missed use of all three names, and none of them changes meaning.

Edge cases are few because nothing about the logic changes. The flag is still static and shared by all instances, and initialize still resets it to the global tab. The cup comparison still uses == against the total, so the champion effects fire only when every cup is held. Every timed set still starts with 0.5f. The two-reward sets still use fRequestLeaderboardDataAfter as a step time where they did before.

For testing, the useful thing to pin down is that behaviour is the same. Opening the result screen should show the global tab, with global entries visible only when logged in to game services. Switching to friends should show the login prompt without a Facebook login, the entries list with one, and the invite hint only when the cached app user count is exactly 1. Winning the last cup should still hide the currency bar, info area and cup and play the champion effects, while any earlier cup should not. The reward count should still start after the same half-second delay.